When I restore a playing-card reading from the archive, draw its chart with Wykreśl and then press Powrót, the spread is laid out again, but the menu with Wykreśl comes back at once, while the cards are still being laid. If I click Wykreśl then, the chart is drawn from a half-laid spread and has no Powrót. Wykreśl should be offered only once the spread is fully laid, as it is after Odtwórz. The chart drawn from it should then offer Powrót and not Wykreśl again.

In frmEzo's return branch for "karty" and "projektkarty", the code calls OdtworzKarty() and then menuShow() straight away. It also sets mnuPowrot hidden and mnuArch visible. For a reading restored from the archive, OdtworzKarty probably restarts frmCiagnijKarty's timer, which lays the cards one at a time and brings up the menu itself when it finishes. The immediate menuShow gets ahead of that timer. Wykreśl is then visible while Timer1 is still running, and pressing it leaves the chart stranded on a partial spread without Powrót.

My fix is to skip menuShow when archiwum is set and horoskop is "karty", so the timer's own end gives the menu, just as after Odtwórz. mnuArch should stay hidden in that case too, so the archive entry is not offered mid-layout. I could instead stop the timer and lay everything at once, but that would make Powrót behave differently from Odtwórz. Deferring to the existing timer path is the smaller change. "projektkarty" keeps the immediate menu because there the spread is not re-laid from the archive. The tarot branch has the same shape with frmCiagnij, so it needs the same condition on "tarot".

The test writes a "Podkowa" record at the end of Karty.dat in mnuZapisz's format. It selects that record in frmArch_Karty, clicks Odtwórz, waits for Wykreśl and clicks it, then presses Powrót. Right after Powrót it asserts that Wykreśl is not visible while frmCiagnijKarty.Timer1 is enabled. It then waits for Wykreśl, clicks it, and checks that frm1 is on screen with Powrót shown and Wykreśl hidden. A Finally block restores the data file, so the archive is not left altered.